Several public enums in the BRANOTOR namespace carry duplicate alias members that share a value with another member: Undef beside NA, the *_UNIT_NON names beside None, BRANOTOR_FILE_COMPAT_NON, BRANOTOR_FUNC_UNKNOWN beside BRANOTOR_FUNC_UNDEF, and Included/Excluded beside Include/Exclude. The aliases make the enums ambiguous. For example, ToString and Enum.GetName on a shared value may not give the name callers expect. They also invite inconsistent usage. Each enum should keep one canonical name per value, and all code should build and behave exactly as before.

In this file the parameterless BRANOTOR_FunctionElem constructor chains to the main constructor with BRANOTOR_FUNC_TYPE.BRANOTOR_FUNC_UNKNOWN. Two places build an MZ_RANGE_SERIES from isRangeExcluded using BRANOTOR_RangeOpt_InEx.Excluded or Included: the single-mz-range path that calls RetrieveRange_Raw, and the LoadNext loop that calls RestrictRange_Raw. All of these are aliases. BRANOTOR_FUNC_UNKNOWN equals BRANOTOR_FUNC_UNDEF, which is 0. Excluded equals Exclude (1) and Included equals Include (0). Once the aliases are gone from the enum declarations, these references no longer compile.

I want to delete the aliases outright rather than mark them [Obsolete]. Two names on one value make reflection-based naming unreliable, and keeping them, even deprecated, leaves that problem in place. Because each alias has the same underlying value as its canonical member, moving to BRANOTOR_FUNC_UNDEF, Exclude and Include is purely a rename. The default function type is still 0, and the include/exclude choice passed into MZ_RANGE_SERIES still maps true to 1 and false to 0. Nothing changes at runtime, and serialized numeric values stay the same.

The other removed aliases are Undef, INTENSITY_UNIT_NON, MASS_UNIT_NON, SEPARATION_UNIT_NON and BRANOTOR_FILE_COMPAT_NON. Every use of them elsewhere in the project has to be rewritten to the canonical member, and I need to search for each one. Any place that parses these enums from strings also needs a look. Stored text such as "Excluded" or "BRANOTOR_FUNC_UNKNOWN" would stop parsing. A test should check two things: a default-constructed BRANOTOR_FunctionElem reports BRANOTOR_FUNC_UNDEF, and retrieving with isRangeExcluded set to true or false still yields the same included or excluded m/z data as before.